JSON serialization in the EfstaAt helpers always produces indented output, so callers that need a compact single-line payload have no way to get one. Compact output should be available on request while staying indented by default. The serialize and deserialize helpers should also be easier to call fluently on objects and strings.

Right now JsonHelper.SerializeToJson always calls JsonConvert.SerializeObject with Formatting.Indented, and both it and DeserializeFromJson are ordinary static methods that take the object or string as their first argument. Some callers probably need a compact body, for example to send to the fiscal service or to compare strings, and indentation gets in the way there. I'll add an optional prettyPrint parameter that defaults to true, so every existing call still gets Formatting.Indented, and false selects Formatting.None. I'm putting it after logJson so existing positional calls keep compiling and behave the same.

I'll also make both methods extensions, with this on contract and on json. That keeps the static call form working, and new call sites can write the call straight on the object or string. The class is already internal static, so it can hold extension methods. A side effect of the generic extension is that SerializeToJson will show up on every type inside the assembly, which I accept. Tests should check that prettyPrint false gives output with no newlines, that the default is still indented, and that round-tripping through the extension form returns an equal object.